Every online item puts a 1x1 placeholder bitmap in the temp folder to serve as its legend layer. Nothing ever deletes that file, so each added item, EROS download or reopened project leaves a stray .bmp behind. The plug-in's own temporary bitmaps should be cleaned up when the item goes away.

At present clsScreenBasedFetcher.AddPlaceholderLayer takes a name. It saves a 1x1 bitmap to a temp path and returns only the new layer handle. The path is a local variable that is thrown away, so nothing can remove the file afterwards. Callers like StartFetchThread here, Add and the EROS form store the handle into the item's mwLayerHandle themselves. I'm changing the function into a Sub that takes the clsLoadedItem. It records both PlaceholderFile and mwLayerHandle on the item, so one call keeps the two together. Each caller drops its assignment and only reads mwLayerHandle afterwards. Here the -1 guard stays as it is.

The removal paths in clsODPMWInterface then delete the file. That covers removing an item, closing the EROS item, and the cleanup loop. Each delete sits behind IsInTempFolder, so an item with no placeholder or an outside path is left alone. That probably also covers the case where PlaceholderFile is empty. A test should check that the layer still exists with the FriendlyName, and that the bitmap is gone once the item is removed.